The EBT batch file processor still refers to the old enumerations for the EBT system and the state FIPS codes. It uses Global.Tormevo.Model.WicEbtSystemID for the vendor and FIPSStateCodes for the state, while the rest of the code base now uses the Lookup enums. This leaves two parallel vocabularies for the same configuration values. The file-naming, SecureFTP and state-code logic should key off the current lookup enums and keep behaving exactly as it does today for each vendor and state. That way these processors build, and the new Area D batch-file tests can exercise them.

Today the processor switches on SystemConfiguration.Current.WICEBTSystemID and compares it against Global.Tormevo.Model.WicEbtSystemID members. It sets SecureFTP to True for XeroxACS and picks file-name formats for Gilbarco/DXC and for Auxilium. The state-code helper switches on EBTStateFIPSCode against FIPSStateCodes and returns "2", "7", "54", "83", "87" and "85" for Alabama, California, North Carolina, Virginia, West Virginia and Washington. Sibling processors such as FoodCategorySubcategoryBatchFileProcessor are already moving to Lookup.BatchProcessEnum and StateFIPSCodeEnum, so this base class is the piece still tied to the old names.

I'll cast WICEBTSystemID to Lookup.WICEBTSystemEnum in the Select and rename the cases. XeroxACS becomes ACSXerox, and Gilbarco, DXC and Auxilium keep their names. Casting once at the Select keeps each Case a plain enum member and makes the comparison intent explicit. The alternative is sprinkling CInt on every case. For the FIPS switch I only swap FIPSStateCodes for StateFIPSCodeEnum, and every returned string stays the same. One assumption needs checking: the numeric values behind the new enums match the old ones, especially ACSXerox versus XeroxACS. If they differ, the SecureFTP flag or file names would silently change for a configured system. The Case Else branches are unchanged, so unknown systems and states keep their current fallbacks.

Other subclasses and callers that still use the old enums need a look, so the whole project compiles against one set of names. Tests should pin down the following. GetFileNameFormat gives the expected name per BatchProcessType for Gilbarco/DXC and Auxilium. SecureFTP is set only for ACSXerox. Each listed state yields its two-digit or single-digit code.